Exporting purchase vouchers to 用友U8普及版 as a TXT interface file fails whenever a row has an empty or one-character ftransid. Debit lines carry no transfer id, so the export throws and stops partway, and users get no file at all. Rows with a short or empty ftransid should be written like any other row, and the file should keep every line, debit lines included.

Right now both places that build a row write the first two characters of ftransid with Substring(0, 2). The comment above the first one even warns that a value shorter than two characters throws and stops the export. Debit lines come through with an empty ftransid, so a purchase export dies on the first debit line. I'll cap the length at Math.Min(2, length), so an empty value gives an empty field and a one-character value is kept as it is. I'd rather do that than skip those rows or pad them, because the debit lines belong in the voucher file. The full ftransid column written a few fields later already passes the raw value through, so it needs no change. The same expression sits in the second row-building block as well, and both have to change together. I'll also reword the comment to say debit lines have none.

A test should convert the sample 采购入库单 under 用友U8普及版 with a TXT file type, then check that export reports success. It should also check that the file contains every line, and that a debit line, such as the one carrying 1405 and 300.00, is among them.